When "总辐射" or "地表温度" is selected in the current-data combo box, the module's displayed value does not come through. The display mapping uses database column names that don't match the actual columns. Radiation and the surface, 5cm and 10cm soil temperatures should show their real readings, just as humidity does.

mapData2DB translates each display item into the database column to read. 湿度 works because its column name matches. The 15cm and 20cm ground temperatures already point to "地温4" and "地温5". The four entries above them point to names like "总辐射辐照度", "表层土壤温度" and "浅层土壤温度1/2". These probably don't exist as columns, so the lookup for those items finds nothing. The consistent fix is to map them to the names that match the rest of the series. Those are "总辐射辐照度（W/m2）" (with the full-width brackets and unit) and "地温1" through "地温3", following the existing 地温4/地温5 numbering. I'm keeping the display keys as they are, since the combo box and users rely on them.

Other mappings in the table may also have drifted, so I still want to check the remaining entries against the schema. The test should select 总辐射 and 地表温度 after 湿度, and assert that Tzcs[0].showData becomes the fixture's values, "5000" and "29". That confirms the selection really reaches the renamed columns.